In the final phase, playing the correct note never advances anything. The sequence just grows with duplicates of the same note, so the player is stuck on one note forever. Playing the current note should move on to the next note in the sequence, wrapping back to the first after the last.

Right now NotaTocada compares the played note to currentNote, and on a match it calls AddNoteToSequence with that same note. That appends a duplicate to noteSequence and sets currentNote to the value it already had, so progress through the sequence is impossible. The comment above NotaTocada even admits that currentNote never changes through this path. What is missing is any notion of position. I'll track an index, currentNoteIndex. On a match I advance it modulo noteSequence.Count and read currentNote from the list. Matching no longer appends, so the sequence stays whatever Start and AddNoteToSequence built.

AddNoteToSequence still sets currentNote to the note it just added, so it also has to point the index at the last element. Otherwise index and currentNote would disagree. One edge case: currentNote is only ever assigned through AddNoteToSequence or the advance step, so the modulo with an empty list shouldn't be reachable. Still, I should check that nothing else sets currentNote directly, and check how other files use these notes. A test should add a few notes, reset to the first, and play them in order. It should confirm that a wrong note changes nothing, that the last note wraps to the first, and that the list length stays fixed.